Logging out of Facebook from Settings doesn't stick. It works on the first screen change: the Facebook button disappears and the map shows only my avatar without friends. But once the home screen loads again, the game acts as if I'm still logged in. A logout should last until I choose to log in again, for example through the life prompt's Facebook login.

The FacebookTests scenario has alice log out through btn_Settings and btn_Facebook. Right after that, the button is gone, and the next visit to the level map shows "| avatar at 5" with no friends. The test then goes straight to btn_Life and btn_FacebookLogin and checks that "bob at 2" comes back. It never goes back to the home scene after the map visit that follows the logout, so it never catches the logout being undone. My guess is that the home scene's load path starts or restores the Facebook session on every load, not only on first launch, and that re-authenticates the player. I still need to read that startup code to confirm where it happens.

I'd rather keep the decision to log in out of the scene code. The fix is to remember that the player logged out on purpose, have the automatic login respect that, and clear it when the player logs in explicitly. Simply removing the auto-login would break players who never logged out. The edge case is the path through btn_Life and btn_FacebookLogin: it must still work after a logout and bring friends back. In the test, after the logout and the first map visit, I go back home and open Settings again, and assert that btn_Facebook is still absent. Then I log in from the life prompt and check that "| avatar at 5 (alice) | bob at 2" is shown and "[FacebookLogin]" is not.